In the save routine, the local variable that holds the save dialog's filter selection is named `version`. It sits right next to `deviceNode.version`, which is the actual file version, so readers mix the two up. Rename it so the name says it is a filter index. Behaviour must not change.

The code reads deviceNode.version. If it equals VERSION_0, it picks the DCF_FILTER value from OpenFileDialogEx.FilterIndices; otherwise it picks RENVAREL_FILTER. It casts that value to int and stores it in a local named `version`, then passes the local to IOProvider.SetSaveFileName together with the file name. The comment above already explains that the filter follows the file version. Even so, a local called `version` next to deviceNode.version reads as if the file version itself were going into SetSaveFileName. That invites mistakes, such as someone later passing the raw version number.

I'll rename the local to `filterIndex`, which matches the FilterIndices enum it comes from. The only other use of the local is the SetSaveFileName call, so that is the one other place to update. I'm keeping it as a local rather than inlining the ternary into the call, because the named value plus the comment explains the choice better. Behaviour is identical, so no new test is needed. Existing coverage of the save-dialog filter choice for version 0 and for other versions should still pass unchanged.